A button's click handler picks how to invoke its callback based on whether a tag is set, not on what kind of callback it holds. A parameter callback with a null tag, or a plain callback with a tag, ends up cast to the wrong delegate type and fails at click time. Left and right clicks should call the callback in the form it was registered with, whatever the tag is.

Today doClick checks mTag != null to decide whether mCallback is a VoidParameterCallback, and the right-click path does the same with mRightClickTag. The field comment even says a tag must always go with the parameter form. That pairing is fragile. Registering a VoidParameterCallback and passing null as its tag (a reasonable value) makes the code cast to VoidCallback, which throws an invalid cast. Setting a tag alongside a plain VoidCallback throws the other way.

The delegate already knows its own type, so I'll branch on "mCallback is VoidParameterCallback" and "mRightClickCallback is VoidParameterCallback" and update the field comment to match. I won't try to enforce the pairing at the setters, because it would still leave the dispatch relying on a convention. A parameter callback then gets the tag even when it is null, and a plain callback ignores any tag. Tests should cover both callback kinds with and without a tag, on left and right click.